When a horizontal or vertical camera shake is requested with an unknown id, or its config is missing, the shake never does anything. It also leaves the effect stuck, so later valid shake requests are ignored. A failed request should end cleanly and let the next shake play.

Today BeginHorizontalShake checks horizontal, cameraTrans and ResetHorizontalValue(shakeId), and if any check fails it simply yields break. The existing comment says this leaves horizontal true and horizontalCor set. Only EndHorizontalShake clears that state, and nothing calls it on this path, so later requests are probably rejected because a shake looks active. BeginVerticalShake has the same early exit and the same problem with vertical and verticalCor.

Calling EndHorizontalShake right away is not enough. The coroutine body runs synchronously inside StartCoroutine, before the caller stores horizontalCor. So the early path yields one frame first, then calls EndHorizontalShake or EndVerticalShake, so the stored coroutine reference is there to clear. I still need to check what the End methods do when cameraTrans is null. The comments should describe the new behaviour. A test should start a horizontal shake with an unknown id and run two frames. It should then register a real config, start that shake, and assert that CheckShakingType reports its type.